The UI test suite repeats the same two-step pattern everywhere: tap a view, then run the phone until idle. Several test classes also keep private copies of small helpers, such as a download step, a description of what a view shows, and access to the server's data store. This noise hides what each test is checking, and the copies can drift apart. Tidy the book-download tests, and the other test classes alongside them, so each tap-then-settle is a single step and the shared helpers live in one place. Test behaviour should stay exactly the same.

In this test class, OpenPaperBoat taps the first row of recycler_view and then calls Phone.RunUntilIdle. A private Download method does the same with download_button. The delete, record and save steps each write the tap and the idle call out by hand. The shared base class already has a TapAndWait helper that does exactly this, and the base's AddARecipient uses it. So these copies are redundant. The Download wrapper is just TapAndWait under another name.

I'll drop Download and call TapAndWait("download_button") directly, so every step in the file reads the same way. One place needs care: the contact save sequence taps contact_save_button and then save_button. Only the second tap is followed by a RunUntilIdle call. So I keep the first as a plain Phone.Tap and fold only save_button into TapAndWait. If I added a wait after contact_save_button, the timing would change and the change would no longer be pure cleanup. The offline download test sets Phone.Wifi to false before tapping. That order stays, so the snackbar text "An internet connection is required" is checked against the same state as before.

Other classes need the same sweep. Refresh calls become TapAndWait("storyListSwipeRefresh"). Dialog presses become a press-and-wait helper. The private Shown and ServerStore helpers move up into the base class as protected members, so the copies in several classes disappear. Their now-unused using directives for Calrara.Server and Calrara.App.Droid go too, and the base class gains the Microsoft.Extensions.DependencyInjection using. No new assertions are needed. The existing tests are the check: each must pass unchanged, including the redownload-after-delete path, which relies on the file being written again once the download_button tap has settled.